While the boost is active and no enemy is left under "Musuh_", the boost button's targeting code throws an index error. A friendly rocket throws the same error when it looks for a target. The player should keep its current course until the boost runs out, and rockets should fly on with no exception.

In Boost_Button's boost branch, I fill semua_musuh from the children of the "Musuh_" object. Then I take semua_musuh[0] as the default attackTarget. The comment there says this assumes at least one enemy. Once the last enemy is cleared, childCount is 0, the array is empty, and the indexing throws on every frame of the boost. The smallest fix that fits the code is an early exit right after the array is filled and before the first index. In it I set db_boost to false and return, so no target is chosen and the player simply keeps its course. I should probably also check what db_boost drives elsewhere. I keep the rule that the first enemy is the default target even when it is time-stopped, so that behaviour does not change when enemies exist.

Rudal_Script has the same pattern when it is not a boss fight: it reads musuh[0] for the nearest-enemy search. It needs the same guard, a plain return when musuh is empty, and its comment should be updated to match. A test should start the game, clear all enemies, spawn an enabled friendly rocket, click Boost, and wait until Boost_Button.LagiBoost turns false. It should then assert that gravityScale is back to 1 and that the engine logged no errors.